The installer window's code uses several names that are misleading or misspelled, and that makes it harder to maintain. The field holding the path where the Qualitance installer executable is written is named as if it pointed to a database. The domain-membership check has a typo in its name. Inside the SQL Server status check, a local variable shares its name with a class property and hides it, and a comment is there only to warn about that. The names should read correctly and stop shadowing one another. Behaviour must not change.

This is a pure naming cleanup in MainWindow. The field qualitanceInstallerDDBBLocation holds the CommonDocuments path plus "qualitance v4.0.2.exe". That is the installer executable, not a database. The "DDBB" suffix seems to have been copied from qualitanceAccessDDBBLocation, which does point at AlmeniaDDBBv2.mdb. Having the two names side by side suggests both are database paths, and that is wrong. I'll rename the installer field to qualitanceInstallerLocation. I keep "Location" so it still matches the database field's naming style.

The method isComputertDomainPart has a stray "t". I'll rename it to isComputerDomainPart. It is private, so the callers I need to update are in this class. There is the diagnostic "test 2" branch and the admin check that returns early for domain-joined machines. I should still search the project for any other references, because a missed one would not compile.

In serverStatus, the local bool isRunning hides a class member named isRunning, and a comment was added only to explain that the property is not touched here. Renaming the local to isServiceRunning removes the shadowing, so I can delete the comment. I considered writing to the property directly, or qualifying it with this. I rejected both because the method only reports whether the "SQL Server (SQLEXPRESS)" service is in the Running state. Writing the property would add a side effect that the current code does not have. The logic stays the same: it starts at false, is set to true only when that service's status is Running, breaks on the match, and the catch block logs and falls through to return the local.

The installer field appears in two places: the File.Create call that writes the embedded resource, and runInstaller.StartInfo.FileName. Both must switch to the new name together. If one were missed, the build would fail rather than quietly diverge, so the compiler guards this. The string value of the path does not change, so the file still lands at the same location and overwrites any earlier copy as before. I'll leave the existing comments about File.Create and App shutdown alone, since they still describe the code accurately.

There is no new behaviour to test. A check should confirm that the build succeeds and that the diagnostic flow and installer launch behave as before. The domain check should still route domain-joined users to IsDomainUserLocalAdmin. serverStatus should still return true only when SQLEXPRESS is running. The installer should still be written to CommonDocuments and started from that same path.